When a call to the dealer service fails and leaves the WCF channel faulted, the cleanup in the finally block throws again on close. That hides the real error and can leave the channel unreleased. A faulted proxy should be torn down cleanly, with the original failure kept visible.

In two methods of this form class, the code calls the service through proxyDealer inside a try block and unconditionally calls proxyDealer.Close() in the finally block. Close on a WCF client whose State is CommunicationState.Faulted throws a CommunicationObjectFaultedException. Because that throw happens in finally, it replaces whatever exception the service call raised, and the channel is never released. The fix is to check proxyDealer.State first: call Abort() when it is Faulted and Close() otherwise. Abort does not throw, and it drops the faulted channel without a graceful handshake.

I considered wrapping Close in its own try/catch and falling back to Abort. The state check is simpler, though, and matches the usual pattern. A Close on a channel that is not faulted can still throw, for example on a timeout, and this change leaves that case alone. Both finally blocks get the same treatment, and it needs System.ServiceModel imported for CommunicationState. A test should fault the proxy during the call. It should then assert that the original exception reaches the caller and that Abort, not Close, ran.